In the zoom dropdown, picking the fourth item (the half-width fit command) is also run through the percentage parsing meant only for the zoom-level entries after the fit commands. Fit commands and percentage entries should be handled separately so each option does only what it says.

In zoomDrop_SelectionChanged, items 0 to 3 are the fit commands (all, height, width, half width), but the percentage branch is guarded by selected >= 3, so index 3 also enters it. Index 3 is a fit command, not a zoom level. The comment even says "from index 3 on", which contradicts its own statement that 0 to 3 are fit commands. It is an off-by-one. Only the '%' check stops "half width" from being turned into a zoom factor. That check is incidental, and it would break if that label ever contained a percent sign.

I change the guard to selected > 3 and reword the comment to say the percentage items come after the fit commands. The '%' check and the division by 100 stay as they are. I still need to check that index 3 is handled in the fit-command path elsewhere. A test should confirm that selecting index 3 applies half-width fit and not a zoom factor, and that an entry like "150%" still gives 1.5.